When a battle starts, the opening plays before the party's character models exist. Today only the stage is loaded up front, and each wave loads its characters as it starts. The party models should be loaded and ready before the opening begins, so the opening can play on them. Waves should then only need to bring in their enemies.

Right now Load() builds the stage through _stage.CreateBasicStage and then waits while _stage.IsLoading. Its summary says the characters are loaded by each wave as it starts. That leaves the opening with nothing to play on, because the party only appears once the first wave initializes. I want Load() to also request a model for every entry in _battleInfo.fixedInfo.characters through BattleCharacterModelManager.UpdateModel. I'll keep a pending counter that each callback decrements, and wait until it reaches zero before the existing stage wait. The decrement happens whether isSuccess is true or not, so a failed model can't hang the load. An empty list simply skips the wait.

The waves must stop loading the party again. BattleWave.Initialize should never be told it is the start wave, which is probably where the party load lives, and that needs a check in the caller. LoadResultSetOnly already loads the party for a battle saved as ended, so it is worth comparing the two paths. A test should confirm the party models exist when the opening begins and are not loaded a second time by the first wave.